The battle stage's world setup finds AreaBlocks, Lights and WorldWall by searching the whole running scene. If another active object has one of those names, or the part is inactive, the stage grabs the wrong object or gets nothing. The stage should always use the parts of the world scene it just created.

Right now, after instantiating the WorldScene prefab, the stage fills AreaBlocks, Lights and Wall with GameObject.Find. That searches every active object in the scene and returns null for anything inactive. As more objects get created around the battle, a same-named object outside the world scene could be picked instead of ours, and a missing part turns into a null that fails much later. The parts belong to Scene, so the lookup should start there. I'll use Scene.transform.Find with the same names.

Transform.Find checks only direct children for a plain name. The comment about Show turning on the scene's direct children suggests these three parts are direct children, but I should confirm that against the prefab. Calling .gameObject on a failed lookup throws right away, which I prefer to a silent null. A test should load the stage with a decoy object of the same name elsewhere and check that each field's parent is Scene.